The synchronisation method at the end of this connection class no longer reliably reaches the shared changeset-merging helpers in the top-level FolderTreeSync namespace. Something else named FolderTreeSync now probably exists closer in scope, inside or beneath CalnoRix.ZalriVio.Client, so the short name binds to the wrong symbol and the file either fails to compile or could call the wrong code. Every merge call in this method should reliably reach the global FolderTreeSync.ChangesetMerger, so that connection settings, fail-over lists, proxy, folder-sync, ObviNex, black-hole and Horizon UAG settings keep merging exactly as they do today.

The method copies scalar fields from `copy` directly: RunActionUserID, LastChangeSet, XDFolderType, KeyChainId and IsHorizonStandard. For the structured members it delegates to static helpers on FolderTreeSync.ChangesetMerger. These are MergeHypervisorConnectSettings, MergeHypervisorAttributes, MergeProxySettings, MergeFolderSyncSettings, MergeObviNexRules, MergeBlackHoleSettings and MergeHorizonUagSettings. There is also SyncFromDictionary for FailOverList, which matches items by key and calls each item's own SynchronizeChanges on entries found on both sides. All of these calls use the bare name FolderTreeSync, written from inside namespace CalnoRix.ZalriVio.Client.

C# resolves an unqualified name by walking outward from the current namespace. If a namespace or type called FolderTreeSync now exists under CalnoRix.ZalriVio.Client or CalnoRix.ZalriVio, it hides the top-level namespace. That probably comes from the other files changing alongside this one, and I still need to confirm exactly which symbol it is. Once hidden, `FolderTreeSync.ChangesetMerger` either fails to resolve or, worse, resolves to a different ChangesetMerger. The fix is to prefix each reference with `global::` so the lookup starts at the root namespace. Every merge call then lands on the intended helper no matter what is declared nearer.

I could add a using alias at the top of the file, or rename the new nearer symbol. An alias would mean editing the file's using block and introducing a new name for readers to learn. Renaming would ripple into whatever code introduced the colliding name. Fully qualifying the calls is local, leaves the behaviour of each merge untouched, and makes the intent obvious. The generic arguments and the lambda passed to SyncFromDictionary stay the same, as does the cast of copy.FailOverList to IDictionary<string, FailOverItem>, so fail-over merging keeps its current semantics.

I should search the rest of the project for other unqualified FolderTreeSync references inside CalnoRix.ZalriVio.Client. They would hit the same shadowing and need the same treatment. A test should run SynchronizeChanges on two instances that differ in each structured setting and assert that the result matches what the global ChangesetMerger produces. Fail-over entries present on only one side, and entries on both sides that are updated in place, deserve separate coverage. A successful build of the client project would confirm the names bind.